The news lookups used by this controller no longer hand back plain Auto_News lists. Sele_Any_News_By_ID, Get_Any_News_Good and Sele_News_By_User_ID now return items that wrap the news record, so this controller no longer compiles. The promotion (cuxiao) block, the recommended and latest focus headlines, and the "other articles" list on the news page all depend on these calls. The controller should build again against the new return types, and those pages should show the same news, in the same order and count, as before.

The controller calls three news repository methods in five places. Sele_Any_News_By_ID is called with 7 and 16 in two actions. Get_Any_News_Good is called with true and 1 for the recommended focus item, and with false and 6 for the latest items. Sele_News_By_User_ID is called with 6 and the class ID for related articles. Each result is assigned to a List<Auto_News> and then looped over, reading Auto_News fields to build HTML strings. The repository now returns a list of elements that each expose the news record through an Auto_News property. Those assignments no longer type-check, and that is the whole cause.

One option is to rewrite every loop against the new element type. The other is to project each result down to its Auto_News right at the call and keep the List<Auto_News> variable. I'm taking the projection with Select(n => n.Auto_News).ToList(). It keeps the typed locals, the foreach bodies and the aa1.Count > 0 guard exactly as they are, and it matches how the sibling controllers are being fixed in the same pass. Going back to the old repository signature isn't an option, because other callers now rely on the richer shape. Select keeps source order, so the order of headlines and promotion links doesn't change. An empty result still gives an empty list, so the Count check and the loops behave as before. If a wrapper could carry a null Auto_News, the loops would throw on field access. I probably need to confirm with the repository that the property is always populated.

Every other caller of these three methods needs the same treatment, and so do any views that might read these results directly. A test should pin down that for a given id, the projected lists have the same count and order as the underlying rows. It should also check that the recommended block still renders nothing when Get_Any_News_Good returns no items.